In the monster avatar code, GetCorpses and GetAliveAllies each build their result in a local list named allies, which hides the class field of the same name. This makes both methods harder to read and easy to break. The locals should have names that say what they hold, and behaviour should stay exactly the same.

Both GetCorpses and GetAliveAllies declare a local List<MonsterAvatar> called allies and loop over this.allies to fill it. The code only works because the loop explicitly writes this.allies. Anyone who later drops the this. prefix, or adds a line that refers to the field, will end up using the local list by mistake, and the mismatch will be hard to spot. Reading the code already takes an extra pause to tell the two apart.

I am renaming the locals to corpses and aliveAllies, which match what each method returns. I considered renaming the field instead, but that touches every use of allies across the class and possibly beyond it, which is far more than this needs. The logic stays untouched: !m.IsAlive for corpses, and m.IsAlive&&m!=this for alive allies. Nothing outside these methods changes. Any check only needs to confirm that both methods return the same members as before, including that the avatar itself stays out of the alive-allies list.